Several method names around teleporting, elevation lookup and the treasure celebration effect are misspelled: "NoUseGoogleMpasTeleport", "GetElavationOfLatlng", "IEDeleayComplete", "LoadCelebratEffect" and "DestroyCelebratEffect", plus a "VisitSrvResouceEnd" handler in the treasure manager. The typos make the code harder to search and read, and they spread into #region labels and into a test comment that names one of these coroutines. I want these names spelled correctly everywhere they are declared or referenced, with no change in behaviour, so that people searching for "Maps", "Elevation", "Delay" or "Celebrate" find the right code.

BattleMgr has several identifiers with spelling mistakes. The Mapbox geocode response handler starts the coroutine NoUseGoogleMpasTeleport(longitude, latitude, 0). The Google geocode path starts GetElavationOfLatlng(longitude, latitude, ""). The fly-to-place code starts IEDeleayComplete, which waits one second and then works with PlayerCoordinates.Ins.transmitTargetPointObj. Several cleanup blocks, each run before a teleport, call TreasureMgr.Ins.DestroyCelebratEffect(). Some of those blocks also open a #region labelled NoUseGoogleMpasTeleport. None of this is wrong at runtime. The names are simply misspelled, and that makes searching and reading harder.

I want a plain rename with no change in behaviour. That means Maps, Elevation, Delay and Celebrate in the method names, and the #region labels renamed to match so they still point at the right coroutine. The coroutine bodies, their parameters, the one-second wait and the order of the cleanup calls all stay the same.

The rename reaches beyond this file. TreasureMgr declares the public methods LoadCelebratEffect and DestroyCelebratEffect. Their callers are in TreasureBoxItem, GameRoomItem, SearchGeocodeUserInput and here. All of them have to move together, or the project will not compile. TreasureMgr also subscribes SrvRequester1_VisitSrvResouceEnd to VisitTreasureResourceEnd in several places. I fix that handler name too, both at its declaration and at every subscription. SearchGeocodeUserInput starts its own GetElavationOfLatlng and NoUseGoogleMpasTeleport coroutines, so those need the same new names there. A test comment in WorldMapTests refers to SearchGeocodeUserInput.IEDeleayComplete, and I update it so it names the real method.

I considered keeping the old names as thin forwarding methods marked obsolete. I don't think it is worth it here. The BattleMgr coroutines carry no access modifier, so they are private. The TreasureMgr methods are probably only called from inside this project. A forwarding layer would keep the typos alive without helping anyone. I keep the scope to these specific misspellings. Other unusual names, such as ResetLocaData or TreasureResourceRetriver, are left alone so the change stays focused and easy to review.

The risk in a Unity project is anything that binds to a method by its name as a string. The compiler will catch every direct call, but it will not catch these. I still need to search for StartCoroutine or StopCoroutine calls that pass a string, for SendMessage or Invoke with a method name, and for reflection. I also need to check scenes and prefabs for persistent UnityEvent listeners, such as button handlers, that reference DestroyCelebratEffect or LoadCelebratEffect by name. Those would fail silently after the rename. A text search across the code and serialized assets for each old spelling should come back empty before I finish. Because SearchGeocodeUserInput also holds its own StopAllCoroutines and StartCoroutine calls for these coroutines, I also want to confirm that nothing stops a coroutine by its old string name.

The main check is that the whole project compiles after the rename. For behaviour, the existing world-map tests around spaces placed after a flight should keep passing unchanged, since the delayed completion still runs the same code. Beyond that, a search for the old spellings is the most useful guard. It should cover code, comments and serialized assets, so the typos do not come back through a missed reference.